Two battle bugs need fixing. Physical software damage is wrong: defense only reduces the level-scaled part of the attack, so hits come out at the wrong size. Also, using an item in battle does not reliably apply its effect, because the item's menu action is gone before it is used. Damage and item effects should match their design.

The damage line has a misplaced parenthesis. Today it computes attack plus (level × attack × (physicalDamageDefensiveFactor − defense)), then divides by the factor. So the base attack is added unscaled by the defense term and then shrunk by the division, while defense only touches the level product. The intended formula is (attack + level × attack) × (factor − defense) / factor, times the power term. Moving the parenthesis fixes this without touching the power term, the crit logic or the Truncate.

In the action coroutine, Destroy(menuAction) runs before the loop that yields until every battleDamage is complete. Unity destroys at the end of the frame, so by the time the item branch calls menuAction.ApplyActionBattle(), the object is already destroyed. I am moving the Destroy to just after ApplyActionBattle inside the item != null branch. When item is null, menuAction is no longer destroyed here, so I still need to check whether that path needs its own cleanup. Tests should check that a software hit's damage scales with defense as the formula says, and that an item used in battle changes the target's health.